The pulse tests for the Nayax path only check the pipeline against gates set up by hand. Nothing checks that a HID line's real readiness, meaning whether its listener is connected and its route is active, reaches the pipeline the way the booth window combines it. We need a test that starts from a connected, routed HID line and shows that it can arm an intent and have its pulse credited. The same test should show that losing the listener stops new intents. Without it, a regression in how HID readiness feeds the payment gate could go unnoticed.

Right now the tests in NayaxPulseTests give the Booth a gate snapshot directly and then drive the pipeline through EnsureIntent and HandlePulseAsync. That covers the pipeline's own rules. It skips the step where the HID line's state turns into a gate. That step runs LocalPaymentInputs.PaymentInputOnline with PaymentConnection.Hid and the listener and route flags. Its result is then folded into PaymentAvailabilityGate.Evaluate, which is what BoothWindow.EvaluateLocalPaymentAvailability does on a healthy booth. I want a test that takes its gate from those same calls and not from a literal snapshot.

I'll add a private helper, HidGate(listenerConnected, routeActive). It asks PaymentInputOnline whether the HID line is ready. It then builds PaymentAvailabilityFacts for an otherwise healthy booth: booth Ready, camera and storage Available, config Ok and production-active, zero heartbeat age, version allowed, recheck passed. A ready line maps to Connection Connected, with inhibit proven and the controller acknowledging it. A line that isn't ready maps to Error with a "controller_not_ready" dependency block. The helper returns a PaymentGateSnapshot built from AllowPulseInput, AllowCreditCreation and Blocks. I could reproduce BoothWindow's method in the test, but that drags in window state. Mirroring only the HID part keeps the test focused, and the doc comment ties it back to BoothWindow. If that method changes, this mapping probably has to be updated to match.

The test uses a connected, routed line and checks that EnsureIntent(500, two minutes) returns an intent. It then checks that Pulse(1) gives HidPulseOutcome.CreditGranted. After that it swaps booth.Gate for a gate with the listener disconnected and the route still active, and checks that EnsureIntent returns null. Keeping routeActive true isolates the listener as the cause of the closed gate. No production code changes. The test relies on Booth.Gate being settable after the pipeline is built, which the new test's setup assumes.